In SupportScaleAnimator's scale-in coroutine, two locals have meaningless names: the instantiated plop particle object is called `gameObject`, which shadows the inherited property, and the eased scale value is called `num`. Readers have to puzzle over them. They should get descriptive names, with no change in behaviour.

The coroutine instantiates `plopParticlesGO` into a local named `gameObject` and moves it to `bottom`. That name collides with the component's own `gameObject` property, so a reader can easily think the animator's own object is being repositioned. Inside the loop, `num` holds the result of `Mathfx.BackEaseOut(t, 0.0, 1.0, duration)`, which is written into `localScale.x` and `localScale.z`. The name says nothing about it being the eased horizontal scale.

I'll rename them to `plopParticles` and `easedScale`. This is a pure rename. The null check, the instantiation, the 0.3 duration, the easing call, the unscaled-time step clamped by `Mathf.Clamp01`, and the yield all stay exactly as they are. Both are locals, so nothing outside the method refers to them and no other file needs touching. The visible behaviour is unchanged, so there is nothing new for a test to pin down beyond the animation looking the same.